The picture framer, colour wheel and pill slider each carry their own near-identical copy of the press, drag and release mouse handling. The copies have already started to drift apart. All three should behave the same: take the mouse on press, follow the drag past the control's edge, and end every press with a lost capture the page can listen for.

Right now PictureFramer captures the mouse on left-button down, even when the part fills the picture and there is nothing to move. It then calls MoveTo with the position, keeps calling it on mouse move while captured, and releases on button up. ColorWheel does the same through PickAt and PillSlider through SetFrom. I want to put this once in a shared abstract FrameworkElement subclass with a single abstract DragTo(Point) hook. All three are already FrameworkElement-derived custom-drawn controls, so changing their base class is simple. A helper each control calls from its own handlers would still leave three sets of overrides to keep in step. For the framer, DragTo just forwards to MoveTo. The mouse-wheel zoom stays in the framer itself.

There is one real difference. The framer's button-up handler returns early without marking the event handled when it does not hold capture, while the slider and wheel always mark it handled. The shared version follows the slider and wheel, so the framer will now swallow a stray button-up. That is probably harmless, but I should check that nothing above it relies on seeing that event. A test should cover three things: a press on a framer whose part is as large as the picture still captures and then raises LostMouseCapture on release, a drag that leaves the control keeps moving the part, and the wheel still zooms.